The application context no longer builds against the current versions of the libraries it uses, and this blocks the runtime core from being built and tested the way a client hosts it. Display-scheme colours, the dispatcher's run call and key sending have all changed shape. The file also still depends on the SOAP web-service client model. The context should compile again and keep the same behaviour: the default back colour, the waits in the entry loops, and sending the AID key when no one handles Submit. Then the new application-context tests can run against it.

Today `BackColorDefault` asks the current display scheme for `BackgroundColor(DisplayCategory.BackColor)`. The two entry-processing loops call `Dispatcher.Run` with only an async delegate that awaits `Task.WhenAny`. The Submit fallback passes a `HostKey` straight to `SendKey`. The file also imports `ixrinia.SoapWebservices.Client.Model`, which it should no longer need. My guess is that each of these no longer matches the APIs it calls. The scheme lookup now seems to take the `BACKGROUND` category plus a fallback colour. `Dispatcher.Run` probably wants a cancellation token. `SendKey` takes a `VirtualKey`. The file also needs `ixrinia.Objects` and `System.Windows.Threading` in scope.

I want to keep behaviour the same and not redesign anything. The dispatcher waits were never cancellable: one loop already wakes on the cancellation completion source and the other on a timer. So `CancellationToken.None` keeps them as they were, and I won't thread a new token through. For the colour I pass 0x720000 as the fallback when the scheme has no background entry. For the key I cast `args.AIDKey` to `VirtualKey`. That cast is only correct if the two enums share numeric values for the AID keys, and I still need to check that before relying on it. I also need to confirm nothing else in the file used the SOAP model types.

The tests should check three things. `BackColorDefault` returns the scheme's background colour, or the fallback when the scheme has none. With no Submit handler and a non-None AID key, the expected key reaches `SendKey`, while `HostKey.None` sends nothing. Both dispatcher loops still drain the queue and stop when it completes or is cancelled.